Singleton access is written two different ways in the codebase. Some call sites use the verbose `SingletonBehavior<Fader>.Instance` form, while others already use `PauseMenu.Instance`. We want one consistent short form everywhere, so call sites read cleanly and new code has a clear pattern to follow.

In this menu, the continue action subscribes to the fader's completion event, starts the fade-out, and unsubscribes inside `OnFadeOutComplete` before calling `GlobalManager.Instance.LoadGame`. It reaches the fader through `SingletonBehavior<Fader>.Instance`, while `GlobalManager` in the same method is reached through its own type. The behaviour is fine. The issue is consistency. Elsewhere `PauseMenu.Instance` and `TechTree.Instance` already use the short form next to `SingletonBehavior<UI.LoadMenu>.Instance`. That probably works because a static member on a generic base is reachable through the derived type. I'll switch every call site to `Fader.Instance`, `InGameManager.Instance` and so on, not add per-class wrapper properties.

The order of subscribe, fade and unsubscribe stays exactly as it is. This matters because unsubscribing before the load keeps a later fade from loading the game again. I need to check that `Fader` derives from `SingletonBehavior<Fader>`, so `Fader.Instance` resolves to the same object. A build and a quick continue-game run should confirm the fade still triggers exactly one load.